The two Falling Phantoms mini-game tests depend on where and how the phantoms fall, and nothing fixes that today. Random state is left to whatever came before, so the first phantom's path, and whether the knocked-out scenario even occurs, can differ between runs. Both tests should get the same phantom sequence every time they load game "41116", so their results are reproducible. The helper that waits for the first active phantom should also drop its unused game argument.

Right now `FirstPhantom` takes the `FallingPhantomsGameManager` but never uses it. It only polls `FallingPhantomsPool.instance.PhantomList` for the first active phantom, for up to 900 frames. The knocked-out test reads that phantom's velocity and position, then presses the playfield where it will land. So the test is sound only if the phantoms' spawn and motion are reproducible. Nothing seeds Unity's `Random`, so they probably aren't. The state depends on earlier tests and on loading.

I seed with `Random.InitState(1)` in each test right after `LoadGame` returns. Loading reads files, and the frame count at the end follows those reads. Seeding earlier, for example before `LoadGame`, would let load-time random calls consume an unknown amount of the sequence. Seeding in `FirstPhantom` would be too late if the round had already spawned. In the survivors test I seed before setting `totalGameTime`, which doesn't draw randoms, so that's fine. I also remove the unused parameter and update both call sites. A test should pin down that the knocked-out avatar places last and takes the last reward, and that with a one-second game all 8 result rows read "1st 50". Both should hold on every run with this fixed seed.